Two comments in the Host file point at context a reader doesn't have. The header cites an outside document path, and the world-setup comment speaks of "the jobs". Both should describe the code in its own terms, so that someone new to the file can follow it without hunting for references that don't apply.

The header comment on Host says it plays the host's part for the game's scripts and points to "shared/HOST.md". I should probably confirm that the reference doesn't help a reader, but the sentence reads fine without it: the rest of the comment already explains that Host builds the scene, wires inspector fields, runs the frame loop and takes typed commands. The comment above the world setup, where the Tree LootItem and its Wood and Stick entries are created, says "one of each thing the jobs need". "Jobs" is unclear in this file, and "the game handles" states the intent directly.

This is a comment-only edit, so behaviour stays the same and there is nothing new for a test to pin down. I'm keeping both comments rather than deleting them, because they still orient the reader. Any other mentions of that document elsewhere in the project still need a look, separately.